The test base's settings-writing helper takes a leading "extra elements" string that nearly every test passes as empty. The one real use adds a second max-issues-to-store element on top of the one the helper already writes. I want that argument gone so tests pass only their services.

Today Settings(extra, params services) builds the settings file from fixed elements, including max-issues-to-store of 32. It appends extra just before the services element. Almost every caller passes "" as extra, which is noise and easy to misread as a service. The download options test passes its own max-issues-to-store of 9. That leaves two such elements in the file, and which one the loader honours depends on how it parses. Dropping the parameter and making the helper take only the params services is simpler than keeping an optional overload. It also keeps any test from writing conflicting elements.

The download options test will now start from the default of 32. I still need to check whether its later assertions counted on 9 being the stored value. Every caller has to change, including the subscription helper that passes "City News=" plus the activation, and the tests that call Settings with no services at all. The doc comment should stop mentioning extra elements. While I am in these tests, I can make stand_in private and use Assert.Empty on rows.Controls. The tests themselves should keep pinning down the same behaviour.